The version-file download leaves the HTTP response open after the body is copied to the file. Each check can hold a connection and its socket. Repeated checks should not leak connections or exhaust the connection pool. The response should be released on every path: success, missing stream, and exceptions.

Right now the method awaits `_client.HttpRequestAsync(...)` synchronously through `.Result` and takes the `HttpWebResponse`. It gets the response stream and copies it into `file` with `CopyToAsync(file).Wait()`. Nothing ever disposes the response. When the stream is null we log "Unable to download version file" and return false, and the response is still open. If the copy throws, the surrounding `catch (AggregateException ae)` handles it and again leaves the response undisposed. I probably need to check whether `HttpWebRequest` allows only a small number of connections per host, because unreleased responses can then stall later requests.

Wrapping the response in a `using` block covers every path at once: the early return, normal completion, and exceptions that reach the existing catch. That is cleaner than an explicit try/finally. `using` also tolerates a null response. I'm leaving the sync-over-async calls alone for now. A test should call the download many times in a row against a stub endpoint, including a case with no stream. Every response should be disposed, and later downloads should not hang.